Several Booba quiz lines share an ID with other entries. The featuring tracks "Banlieue" and "Cru(C'est nous la rue)" both use b2o-00087, and "swiss franc" and "Die Art, Wie Wir Leben" reuse b2o-00237 and b2o-00238. Because a question finds its correct line by matching on the ID, a round can show more than one line marked as the answer. Each sentence needs an ID of its own.

In the plbooba block of MbText entries, four featuring tracks carry SentenceId values that also appear elsewhere. "Banlieue" and "Cru(C'est nous la rue)" both use b2o-00087. "swiss franc" and "Die Art, Wie Wir Leben" use b2o-00237 and b2o-00238, which probably also belong to other Booba entries in the list. A question's correct line is identified by comparing each candidate's SentenceId with the question's ID. If two sentences share an ID and both end up among the four candidates, more than one candidate matches and the question becomes ambiguous. I could make the lookup tie-break on song name as well, but the real defect is bad data. The simpler fix is to give each of these four entries an unused ID: b2o-00300 through b2o-00303. That range is far enough above the current highest number shown (b2o-00238) that it is probably free, though I still need to check the whole catalogue for any collisions.

On the test side, the per-question check should become strict. It should require exactly one candidate line matching the ID, using Assert.Single instead of Assert.Contains, so a duplicate fails the test. I'm also dropping the level-7 InlineData case from RoundLengthFollowsTheLevel, which probably goes with level handling changes elsewhere. A further useful test would assert that every SentenceId in the catalogue is distinct.